When the heartbeat's dry-run comparison fails, the agent treats the pair as having nothing to sync. The failure stays silent and never shows up in a sync report. A failed dry-run should trigger a sync so the failure gets reported, and the heartbeat log should say why. Separately, the heartbeat should report the agent version from a single shared source, not a hard-coded literal.

At the moment the heartbeat builds a plan with Transfer, Delete, Unchanged and an Errors list. NeedsSync is true only when Transfer + Delete > 0, and the doc comment says errors do not affect it. So if every dry-run fails, the plan counts zero transfers and deletes, the heartbeat decides nothing needs syncing, and the error is dropped. I want NeedsSync to also be true when Errors.Count > 0. Then _sync.RunAsync runs, meets the same compare failure, and records it in its summary and report, where the failure is actually visible. I prefer this to having the heartbeat report errors itself, because the sync path already handles reporting. I'll also log a warning with the first error before starting the sync, since otherwise the "a iniciar sync" line would show transfer=0 delete=0 with no explanation. The doc comment needs updating to match.

The heartbeat payload hard-codes "4.0.9". Other files move to AgentVersion.Current, so I'll use that here too. A test should check that a plan with errors but no transfers or deletes reports NeedsSync as true, and that a plan with only unchanged files does not.